The Start methods in the level-two scripts wrap every GameObject.Find result in redundant parentheses, for example this.plane = (GameObject.Find("plane11")). The extra parentheses add noise and make the scripts harder to read. The car controller, camera, collision and objN collision scripts should all drop them, with no change in behaviour.

In l2_car_controll_script.Start, each lookup of plane11, the polySurface objects and the four wheel objects is assigned from a parenthesized GameObject.Find call. The parentheses do nothing: Find already returns a GameObject, and there is no cast in them. The same pattern shows up in l2_cameraMove (around the .transform access on "dineshki gadi"), l2_collision, l2_collisionss and the l2_objN_col scripts. I want to remove them everywhere in one pass so the style is consistent, rather than fixing one file and leaving the rest.

The cast on the GetComponent("WheelScriptAndroid1") line is real. The string overload returns a Component, so the cast has to stay. Moving to the generic GetComponent would be a separate change. Because this is only a syntax cleanup, evaluation order, the strings passed to Find and the null results for missing objects all stay the same. The drag_value setup and the code after it are untouched. No new test is needed beyond checking that the project still compiles and that the level-two scene still finds its wheels, surfaces and camera target as it does now.